Some code in the Elysium.Canvas namespace is harder to read than it needs to be. A temporary variable is assigned and then returned straight away, and a loop variable called "fileName" actually holds a directory name. Tidy both up without changing behaviour, so the code says what it means.

Two small readability problems. In the branch that handles ParameterSet.KeyOutputfile, the result of GetFileResource(key) goes into a local and is returned on the next line. The local adds nothing, so I'll return the call directly. In the directory-copy loop, each entry from Directory.GetDirectories(sourceDirectory) is passed to Path.GetFileName, and the result is stored as fileName. That value is the last segment of a directory path, so the name misleads anyone reading the recursive copy. Renaming it to directoryName fixes that.

Both edits are purely cosmetic. The null check on the name stays, as does the recursive DirectoryCopy into Path.Combine(targetDirectory, directoryName), so behaviour is unchanged. I'm not doing a larger rewrite of the copy routine here. Existing tests, or a quick check that copying a nested directory tree still reproduces its subdirectories and that the output-file key still returns the file resource, should be enough to confirm nothing shifted.